The DB helper class in the Timing namespace carries noise: section comments like "// Fields", "// Methods" and "// Properties", and temporaries that are assigned only to be returned on the next line. It should read as plain, tidy C# with its behaviour unchanged.

The DB class wraps an OleDbConnection. Excute stores the result of ExecuteNonQuery in a local num and then returns it, and Read does the same with an OleDbDataReader local. The "// Fields", "// Methods" and "// Properties" comments add nothing a reader cannot see from the member declarations. I will return the command results directly and drop those section comments. I will keep the comment in Read that warns the caller to close the reader before the next command on the connection, because that is real guidance. Scalar already returns directly, so it needs no change. The method name Excute stays as it is, since renaming it would break callers.

The returned values and the order of calls stay the same, so I do not expect a behaviour change and no new test is needed. The existing use of Read, where the caller opens vDB and reads the job rows, should still work. That caller has an unused vIdLst list, which I can remove in the same cleanup.